Removing controls in bulk or clearing the tooltip/popup manager only drops their entries. The mouse handlers attached to each control stay hooked. Those controls can keep reacting and stay referenced after removal. Bulk removal and clearing should detach handlers exactly as removing a single tip does.

At the moment RemoveControls checks `_components.ContainsKey` and then calls `_components.Remove` directly. Clear just calls `_components.Clear()`. Both skip whatever RemoveTip does for a single entry. The doc comments even admit they leave the mouse handlers attached. So a control that was "removed" still has its event subscriptions pointing back at this manager. It probably keeps firing hover logic, and it keeps both objects alive. The fix is to send both paths through RemoveTip so there is a single place where teardown happens. I don't want to duplicate the unhook code.

In Clear I can't loop over `_components.Keys` while RemoveTip changes the dictionary. I'll copy the keys into a new ArrayList first. I'm keeping the final `_components.Clear()` as a harmless safety net. I still need to check that RemoveTip takes a Component, or something that accepts Control. A test should confirm that after RemoveControls or Clear, mouse events on those controls no longer trigger the popup.